The print test doesn't really print. It swaps the print controller for a preview one and counts PrintPage events. That never exercises the real printer dialog or the spooler, and it never checks that a document actually comes out. It can also pass when real printing is broken. I want the test to send a real job to a printer available in CI, confirm the output holds both pages of the fixture, and confirm the form is still open afterwards.

Right now PrintsEveryPage reaches into the form's printDocument and sets a PreviewPrintController. It then hooks PrintPage to count pages and answers the print dialog by clicking OK, then pumps for 300 ms. This only proves the PrintDocument raised its events. It skips the printer selection, the spooler and the produced file. The CI run script sets up a cups-pdf printer named "PDF" that writes each job as a PDF into ~/PDF. I'd rather print to that and read the result than keep mocking the controller.

The Answerer will pick "PDF" in the dialog's ComboBox, found with FindBy, and then press OK. Output is asynchronous, so instead of a fixed Pump I'll use WaitFor. It polls ~/PDF for PDFs written after a start time, set one second early to allow for timestamp granularity, and skips older files. A file cups-pdf is still writing makes iTextSharp's PdfReader throw, so I'll catch that and keep polling. Once a file opens, NumberOfPages gives the count, which must be 2. I'll create the directory up front so GetFiles doesn't fail on a fresh machine. I'll also assert the form is still visible, which pins that printing doesn't close or crash the main window. FindBy and WaitFor need to exist in ClientHarness, and the CI script must install and configure cups-pdf.